When a VHDL architecture assigns one signal directly from another, as in s0 <= s1, the converter does not connect the target signal to the component port that drives the source. Its connections come out missing or wrong. The target signal should inherit the source signal's driver so that the XML netlist reflects the real wiring.

The wiring code in the SystemC2XML converter handles a component port feeding a component port, and cases where one side is a signal and the other a port. In each case the source gains the target as a sink, or the signal's From is set to a PortReference. Nothing handles both sides being signals, so when s2 and s1 are both non-null the assignment falls through and s1 never gets a driver. The fix that fits is to copy s2.From into s1.From rather than invent a new PortReference, because the driver already lives on the source signal. This probably depends on s1 being assigned after s2 has been wired, so ordering needs a look. I'll also update the wiring-rule comment.

For the test I'll take fa_struct.vhd and declare an extra signal s0. I'll route s1 through s0 <= s1 into u2's first port, then assert that the connections contain "s0 u1.s>u2.a".